The quest-type condition reports its status backwards. It shows "complete" while the player still hasn't finished any quest of that type, and "not complete" once they have. Its extended description is also wrong, because it builds a lookup key from already-translated text, so that key can never match in any language except by accident. Both should reflect the real state and resolve to proper localized strings.

In GetCurrentProgressText, the branch for "QuestsController not awake, or IsQuestTypeCompleted returns false" returns LocalizationWrapper.Complete, and the fall-through returns NotAComplete. That is simply inverted. I swap the two return values, keep the condition as is, and correct the comment. A controller that isn't awake then counts as not complete, which is the sensible default. The sibling conditions for a single quest asset, coins, gems, shots and the others have the same inversion, so they need the same treatment.

GetExtendedTextCondition calls GetTextCondition and embeds its localized result into "{0}_FOR_ALL_{TYPE}" before passing that to GetParamText. I want the raw key in that position instead. I build it as "PROGRESS_<TYPE>_QUESTS_COMPLETED" with the quest type uppercased. I expect that to mirror the key GetTextCondition uses, but I should check it against that method and against the localization tables so the composed "..._FOR_ALL_<TYPE>" entries exist. A test should pin down three things: progress text is NotAComplete before completion and Complete after, the not-awake case counts as not complete, and the extended condition's key does not change with the active language.